Several unrelated faults need fixing. Saving a project fails when a project node follows a loaded item in the tree. On non-laser heads, the rapid moves ignore the item's Z offset, and the coolant is never switched off at the end of the job. Drill files whose tool lines carry feed and speed fields, or that contain a TCST,OFF header, do not load. Bore code must keep its E word separate from the diameter. Offsetting an open line next to a closed figure, or a line with several inner points, gives wrong outlines. Each fault needs a regression test.

The save fault is in SerializeTreeNodes. For the next node and for each child, it replaces fileName with a path under ProjectComposer.ProjectsDirectory, and to build that path it reads ACTIONOBJECT.fullFileName. A project node has a null ACTIONOBJECT, so saving throws as soon as one follows an item. The old comment even says every child must have an ACTIONOBJECT. I will skip the rename when ACTIONOBJECT is null and change the comment to match, so such a node simply keeps no file name. The test adds outline.dxf, then appends a Project node with a null ACTIONOBJECT, saves Board2.prj, and checks that outline.dxf was copied into the Board2 project folder.

On non-laser heads, InsertG0 lifts to ZUPCLEAR and drops to ZDOWN with no zOffset added, although its own summary admits that the lifts in the generators do add it. With a nonzero offset, every rapid dips below the level the item is cutting at. I will add zOffset to both values and rewrite the summary. Separately, CreateEndingGcode writes M5 to stop the spindle but never M9, even when CBCoolant is set. I will append M9 in that same branch. The test uses HeadTypeIndex 5 with coolant on and ZOFFSET 10. It checks that every G0 Z or G1 Z line is at 10 or above, and that the last M9 comes after the last G1 X.

The drill header parser splits each T line on 'C'. A line like TCST,OFF also splits into two parts, so Convert.ToInt32 gets an empty tool number and throws. A line like T01C0.8F200S65 hands "0.8F200S65" to Convert.ToSingle, which fails. I will require a digit right after the T. Both the tool number and the diameter will be cut at the first F, S, B, H or Z. I will also parse the diameter with the invariant culture, so a comma-decimal locale does not misread it. While I am in this code, the StreamReader is never closed, so I will close it after ReadToEnd. The test writes feed.drl with TCST,OFF, a T01 line with F and S fields, and a plain T02 line. It expects the labels feed.drl (3 moves), T1 0.8 mm (2 moves) and T2 1.2 mm (1 moves).

For the bore code, generateG13GCode on a drill tool should produce " J0.8 E1.0;" for board.drl, with a space between the diameter and the E word. The generator itself still needs a look to see where the two run together.

The offset geometry has two separate bugs. First, the search for a figure's closing point scans forward through the whole path. An open figure therefore picks up the closing point of the next figure. I will stop the search at the next figure's starting point. Next to that, the previous-point helper compares the found point with path.PathPoints[index] but recurses from startIndex, which looks reversed. I will compare against startIndex and recurse from index. The test puts a line and a square in one path and offsets by 1. The line's ends should move 1 across it, and each square corner should move 1 along each side, a total of 2.

Second, the cleanup loop in ActionObject.Offset pairs computed points as (1,2), (3,4) and so on, which leaves gaps between segments. I will join each computed point to the next, with the bound at Length - 2. With four input points this still gives the single line from 1 to 2. With five collinear points 10 apart, the test expects the distinct offset points 10 1, 20 1 and 30 1, so the path must pass through every inner point.